On machines whose regional settings use a comma as the decimal separator, such as many European locales, the cross-section outline lines come out the wrong colour or fail to render. The line colour is baked into an inline shader string at Start, and the numbers in that string currently follow the system locale. The shader source needs dot decimals. The lines should look the same whatever locale the player's system uses, for both the normal line material and its darker variant.

In Start, CrossSectionRenderer builds LineMaterial and LineMaterialDark from inline ShaderLab source. It puts the colour in by string-concatenating LineColor.r, .g and .b, and for the dark material those channels times .6f, straight into the Color(...) block. Concatenating a float in C# calls ToString with the current culture. Under a locale like de-DE, a value such as 0.5 comes out as "0,5". The shader then sees extra commas inside a four-component Color, so it gets the wrong arguments or fails to parse. Whole-number channels like 0 or 1 hide the problem, which is probably why it only bites with some inspector colours.

The fix I want is to format each channel with CultureInfo.InvariantCulture, which needs System.Globalization imported. I could instead switch the thread culture globally, but that changes formatting for everything else in the game. I could also try to drop the baked colour entirely. LineMaterial.color is already set after creation, but the fixed-function Color command is what renders, and reworking that is a bigger change than this bug needs. For the dark copy I have to wrap each product in parentheses before calling ToString. Otherwise the call binds to the .6f literal rather than to the result.

The Character outline material builds its shader string the same way, so it needs the same treatment. I should also search the rest of the project for other concatenated shader strings. A test should set CurrentCulture to a comma-decimal locale, run Start with a fractional LineColor, and check that the generated source contains dot decimals and exactly four components in each Color block, for both materials.